In the mobile teacher page, any user who can trigger the "Delete" command on a class's lesson-time row removes the lesson without a permission check. Deleting a lesson not yet held and one already held should each need their own teacher permission, so schedule removal follows the configured rights.

Right now the "Delete" command branch converts the CommandArgument to an id and calls LesssonTimeManager.DeleteLessonTimeTran with the ClassID from the query string. It then rebinds and looks up the class name. Nothing checks whether the current user is allowed to delete. The permission model already splits this into two rights: 教师_教师_删除未上课排课 for unheld lessons and 教师_教师_删除已上课排课 for held ones. So I need the lesson's state before I can pick the right one. I'll read LeStateID from LessonTime by LessonTimeID with db.GetValue and treat 0 as "not yet held". Then I call CallPurview with the matching right before the deletion.

I'm assuming CallPurview stops the request when the right is missing, so the delete never runs. That still needs a look. A null LeStateID would make Convert.ToInt32 return 0 and treat the lesson as unheld. A test should cover both states with and without each right.